The battle message feed shows the wrong things. On a kill, the victim's name appears where the killer's should be, and the killer's where the victim's should be. The colour or side of every kill, connect and disconnect message comes from the raw team ID, so it does not say whether the player is on the local player's side. Each viewer should see the killer named first, then the victim. Each message should be marked as friendly or enemy from that viewer's own team, so the feed reads the same way for every player.

Right now the kill handler passes player.NickName and then performer.NickName to ExtensionsBase.Reaction with Message.BattleMessageRequest. Going by the variable names, performer is the killer and player is the one who died. The UI probably expects the actor first, so the killer and victim swap places in the feed. The last argument in all three calls (kill, OnPlayerLoaded connect, disconnect) is the raw TeamID of the player involved. The message UI probably treats that value as a side index. With raw IDs, what a message looks like depends on the absolute team number and not on whether it is an ally of whoever is watching.

My fix is to put performer.NickName first in the kill message. In all three places I replace the raw TeamID with a relative value: 0 when the team matches ExtensionsBase.Instance<IConnector>(StaticType.Connector).Team, 1 when it does not. For kills, performer's team decides it, so a kill by a teammate shows as friendly. I could have had the UI layer resolve this instead. But the connector is already reached from this class for IsMaster, and doing the comparison here keeps the UI's side argument a plain 0/1. Connect and disconnect keep an empty second name.

Some things still need a look. The message UI should read 0 as "mine" and 1 as "enemy". The connector's Team should already be set before a player loads, or early connect messages may come out wrong. A test should cover a kill by a teammate and by an opponent, checking name order and the 0/1 value, plus connect and disconnect messages seen from each side.